On the C70a-HD claim screen, the "other information" panel does not reopen the way it was saved. Saving stores the chosen option in one field, but loading reads a different one, so the tick is lost. The reply-office code and name and the receiver also default from a global unit, not the organisation the declaration belongs to. The screen should restore the saved option and fill empty reply-office and receiver fields from the declaring organisation's settings. It should also mark invalid grid cells the same way as the rest of the 595 forms and log failures to the error file.

Right now the load routine gets the "other information" record either from the data passed in or from `model.TraCuu_Soan_C70aHD_ThongTinKhac_595()`. If neither gives one, it creates a new record with `Loai = 1`. An empty `MaDV` is filled from `HeSo.Value.MaDV`. The unit settings come from `SelectByMaDV` on that same global unit code, and the reply-office code, reply-office name and `NguoiThu` take their defaults from `ttc.MaDV`, `ttc.TenDV` and `ttc.NguoiKy`. The radio option is then set from `Loai`. The field names holding the record and the settings service (`eSLl9j12x0`, `SMtllfrymL`) are unclear and say nothing about what they hold.

The root problem is that the two halves of the form disagree. The save routine writes the option into `ThangBaoHongSRT`, 1 when the first choice is ticked and 0 otherwise, but loading reads `Loai`. A saved "0" therefore never returns as the second choice. The defaults are wrong in a similar way. The declaration batch (`model.dot_ke_khai`) already knows which organisation it belongs to through `to_chuc_id`, yet the code looks at a process-wide unit instead. When the two differ, the wrong office's name ends up on the claim.

I will base the load on the same property the save uses, `ThangBaoHongSRT`, both for the fallback record and for choosing `optLuaChon.CheckedIndex`. The unit becomes `MaDonVi`, filled from `model.dot_ke_khai.to_chuc_id` when it is empty. The settings are fetched with `GetByIdDonVi` for that same id, and the defaults come from `ttc.DauMaDonVi` and `ttc.TenDonVi`. `NguoiKy` stays as the source for the receiver. The record is fetched through `model.LoadInfo()`, which is probably what the model now exposes for this. I considered keeping `Loai` and mapping it on save, but the save half already settled on `ThangBaoHongSRT`, and the domain entity is getting that property along with `MaDVPhHoiJALRERO`, `TenDVPhHoiJALRERO` and `NguoiThu`. So the load side is the one that should move. I am also renaming the fields to `C70aHDttk` and `_IcfgThongTinChungService` so their meaning is visible. Their declarations elsewhere in the class still need a look to make sure they match.

Several edge cases stay as they are. With no passed data and nothing from `LoadInfo()`, the fallback record defaults to the first option. If no settings exist for the organisation, `ttc` is null and no defaults are applied. Values the user already typed are kept, because each default applies only when the field is empty. One thing to check is whether `model.dot_ke_khai` can be null when the form opens. Everything runs inside the try block, so a null would fall into the catch and be logged rather than crash the screen, but the panel would stay empty.

Two smaller alignments go with this. The catch now logs through `LogExceptionToFile`, matching the validation code, which uses `LogFile.LogExceptionToFile`. The two cell checks stop using the `HighlightLookMLS` and `RemoveHighlightLookMLS` helpers and call `Highlight.HighlightGrid_Cell` and `Highlight.HighlightGrid_CellClear` directly. Their return values and conditions do not change: an empty editable cell, or an editable cell whose text differs from the expected message, is marked, and otherwise the mark is cleared. The row-level validation is moving to `HighlightGrid_Row` and `HighlightGrid_RowClear` in the same way.

A test should save the form once with each option and reopen it, checking that `CheckedIndex` matches. It should also check that a record with empty reply-office fields picks up the declaring organisation's code, name and signer, while a record with those fields filled keeps its own values. For cell validation, an empty editable cell should come back marked and return true from the emptiness check. Filling the cell should clear the mark.